When a NON-PO invoice's vendor is validated and only one matching vendor remains (the other search candidate is not in master data), the vendor address is not checked. The invoice number is also not checked against that vendor's invoice history, so a suspect invoice number passes unflagged. Both checks should run no matter how the vendor was resolved.

In the VendorIDValidate handler, the CheckVendorAddress call and the NON-PO invoice number check sit inside two nested blocks. These are the blocks that can also end in MarkVendorIDInvalidWithoutResetFields with code 34. My reading is that they only run on the path where vendor candidates are compared. When the vendor is found alone, control leaves those blocks early. Then neither the address check (error 26) nor invoiceNumberChecker.Check runs, and InvoiceNumber stays valid. I want to lift both checks out to just after those blocks, so every path that gets that far runs them. I keep the logic itself the same: the UtilityFlag / SkipForUtilityVendor guard, the InternalVendorID taking precedence over the field text, and the ICALException handling that sets Valid and ErrorDescription. The alternative is to copy the checks into the lone-vendor branch, but that duplicates them and could still miss other paths. I still need to confirm that moving the address check out does not put error 26 in front of the earlier returns on paths that used to skip it.

The test should set up that case. It registers a VendorID field, turns ValidateFromDB on in BRWNUM, seeds invoice history for vendor 1001, and removes candidate 2002 from the addresses. The invoice is NON-PO with InvoiceNumber 4711. Validating VendorID "1001" should return no error, and InvoiceNumber should end up invalid, which shows the history check now runs.